The layer and frame drawing code in GraphicsDevice is hard to read and maintain. Fields on layer sprites, sprites, frames and colour meshes have meaningless numbered names, such as `_564`, `_491`, `_62`, `_512`, `_508` and `_738`. Reviewing the tiled-layer loop, the flipped colour-mesh path or the UV setup means guessing what each field holds. Every field these drawing routines use should have a descriptive name, and the names should match in every file that reads or fills them. Rendering must stay exactly the same: same tiling, same UVs, same flip handling, same blending.

The sprite-drawing routine and the frame routines (DrawFrame, DrawFrameColors, DrawColorMeshFrame) read their data through numbered fields. The roles are clear from how the fields are used. A colour-mesh layer draws `sprite._11` as a mesh and passes `_647` wherever a BLEND is expected. A plain layer checks `_564 == 0` to take the single-sprite path, loops `j` over `_564` and `i` over `_563`, and computes `k = j * _563 + i`. So `_564` is the row count, `_563` is the column count, and `_491` is the array of split sprites. Each element gives `_62` to Draw and DrawMaterial, so `_62` is a material, and `_10` to the effect, so `_10` is a texture.

On the frame side, `m_sprite._14` and `_15` are passed to SetUV as width and height. `_512` drives the x-mirroring and the winding swap, so it is the flipped flag. `_511` sits next to it in SetUV and is probably the rotation flag; I still need to confirm that against SetUV's parameter names. `_508` supplies x, y, width and height for the frame rectangle. On ColorMesh, `_737` bounds the per-triangle loops, `_738` is the packed vertex array, and `_638` is the per-triangle colour.

I will rename these to m_mesh, m_blend, m_rows, m_columns, m_sprites, m_material, m_texture, m_width, m_height, m_rotated, m_flipped, m_rcFrame, m_meshes, m_triangleCount, m_vertexData and m_color. I am not adding accessors or wrapper properties over the old fields. That would leave two names for the same data. It would also leave object initialisers, like the ones that fill Sprite and ColorMesh in the loader, still writing the old names. A straight rename across declarations and all uses keeps one name per field, and the compiler flags any place I miss.

Some names need a deliberate choice. LayerSprite already has m_width and m_height for its overall size. Sprite gets its own m_width and m_height for the same meaning per sprite, which reads naturally in SetUV. The effect call `__71` keeps its name for now; it belongs to the effect type, and I will leave that for a separate pass rather than widen this one.

This is a naming change only, so the edge cases are about keeping behaviour the same. The `m_rows == 0` branch must still use element 0 only. The tiled index must still be `j * columns + i`. In the div == 0 decoder, the toggle that carries the tenth packed value into the next triangle must keep reading in exactly the same order. In the div path, offsets `th` through `th + 8` must map to the same vertices. The flipped swap of indices 1 and 2 must stay tied to the same flag. The declarations in the Sprite, LayerSprite, Frame and ColorMesh classes also have to change, along with the loader that builds them (Spr and Layer). Other readers, such as SceneObj's check of `m_sprites[0].m_material == null` and Scene's hit test on the frame rectangle and mask, probably need updating too. A project-wide search for each old name is needed before I call this done.

Since the logic is untouched, the main check is that the project builds with no leftover old names. A rendering test should pin down the risky paths. It should compare output for a multi-row, multi-column layer, a frame drawn with flipped and rotated UVs, and a colour-mesh frame with divider 0 and non-zero, flipped and unflipped. Vertex positions, colours and triangle winding must match what they were before the rename.